When the configured Firebird connection string points at a database server (it names a data source), the tools discard everything except the Database= part and rebuild the connection from that. Server connection strings should be used exactly as configured so that networked databases work.

Right now the connection-string logic reads the "value" attribute of connectNode, splits it on ';' and keeps only the first part whose lowercase form contains "database=". Everything after that is built from that database path alone. That works for a local file such as Database=C:\Data\lab.fdb, but a string like Server=x;Database=...;Dialect=3 loses its server, credentials and other options. My plan is to parse the node value with FbConnectionStringBuilder. If its DataSource is non-empty, I return the value untouched, before any splitting happens. Letting the builder do the parsing avoids hand-matching keys like "server=" or "datasource=", since it already knows all their aliases. Since System.Configuration is already imported, the name Configuration clashes, so I alias Configuration to NHibernate.Cfg.Configuration.

Edge cases: if connectNode is null, the existing empty-string path still runs. A string with no DataSource falls through to the old file handling unchanged. A malformed value will probably make the builder throw, so that needs a look. Tests should check three things: a server string comes back verbatim, a file-only string still goes through the Database= path, and a missing node behaves as it does today.